Outgoing calls to other services can only send a JSON body today, so a request that has to upload a file cannot be made. The shared helpers should be able to build a multipart form body carrying both files and ordinary fields.

The extensions class can only turn an object into a body through CreateHttpContent, which sends a string as-is and serializes anything else to JSON with an application/json content type. The external HTTP service always calls it, so an upload, where the receiving service reads an IFormFile, cannot be expressed. I want a sibling extension on object that walks the object's public properties by reflection. An IFormFile value becomes a stream part under the property name, carrying the file's own file name. Any other non-null value becomes a string field using ToString. Null properties are skipped, so optional fields simply drop out of the form.

The HTTP service then needs a content-type option, defaulting to JSON so existing callers behave as before, that picks the form builder over the JSON one. The property name is used as the part name exactly, with no camel-casing. Values with no useful ToString, like lists or nested objects, will come out poorly, so it is probably best to keep this to flat input models. A test should post a model holding a file, a string and a null field, then check that there are two parts with the right names and that the file part keeps its file name.